In the lots window, double-clicking one of the type check boxes (raw materials, semi-finished goods, finished products) is meant to leave only that box checked and list only lots of that type. The existing test fakes the double click in a way that skips the plain clicks a real mouse produces, so it can pass while a real double click under Mono on Linux probably leaves the boxes in the wrong state. I want a test that reproduces a real double click and checks the exact box states, including when switching from one single type to another.

Today `DoppioClic` looks up a non-public `HaveDoubleClick` on the control. If it finds one, as it does for Mono's check boxes, it invokes that directly. Otherwise it calls `OnDoubleClick`. The test then only checks which lots appear in the grid, never which boxes are checked. That shortcut raises the double-click event with none of the mouse traffic around it. On a real X11 desktop the box first gets a normal press and release, which toggles it. The second press arrives as WM_LBUTTONDBLCLK and is followed by its own release. Any toggling in that sequence can fight with the handler that forces a single type, and the current helper never exercises it. So the test cannot catch the real bug.

I will make `DoppioClic` send check boxes the actual message sequence through `WndProc`. The sequence is &H201, &H202, &H203, &H202. wParam carries MK_LBUTTON (1) while the button is down and 0 on release, and lParam packs the box's centre point. I prefer this to calling `OnClick` and `OnDoubleClick` in some order myself. The toggle and double-click logic lives inside the control's message handling, and only real messages reproduce its order. Going through `c.Handle` also forces the handle to exist. Other controls, such as grid rows, keep the `OnDoubleClick` path, since their behaviour isn't in question.

The test also needs a readable view of the three boxes. A small lambda builds a string like "-S-" from `chkMateriePrime`, `chkSemilavorati` and `chkProdottiFiniti`, and I assert it after each double click. I am adding a middle step: a double click on finished products should give "--P" and show neither `pesto` nor `olio`. Both of those are probably not finished products in this fixture. That step covers moving from one lone type to another, where the box that was alone gets unchecked, not just moving from the initial state. The final step on raw materials should give "M--".

With real messages, the form's double-click handling will probably fail and need a look. It has to end with exactly the double-clicked box checked, whatever the preceding click and the second press did to it. It must also not let the later release flip that box back. That fix is in the form, not here.